The zone results in the supplement‑3 export are wrong in several places. Zones that use the flat thermal bridge surcharges Delta_U_wb_010 or Delta_U_wb_015 are flagged as standard thermal bridges "with proof", though the flag should say "without proof". The delivered‑energy breakdown is mapped a second time into lists that were just filled. The non‑environmental "without aux" figures for delivered and primary energy end up holding the aux‑only values. The net electricity calculation fails when the electrical demand is missing. The exported zone results need to be correct and must not break on partial data.

In the switch over `P2Enums.ConsiderationOfThermalBridges`, the cases `Delta_U_wb_010` and `Delta_U_wb_015` set `AreHeatBridgesStandardWithProof` to true. These two options are flat surcharges, and the other cases already mark explicitly calculated or simulated bridges. So these two most likely belong under `AreHeatBridgesStandardWithoutProof`. The fix is to point them at that flag. The other cases in the switch stay as they are.

Further down, after the switch has filled the delivered, primary and CO2 lists for a zone, there is a block that calls `Map_Zone_Results_Share` and `batNDMap` again on the same `eDelivered`, `ePrimary` and `eCO2` sources whenever `eDelivered` is not null. Its own comment says it maps the same source a second time. That second call either duplicates or overwrites entries the switch has just produced. The switch already does the mapping, so I remove the block rather than guard it. One thing still needs checking: whether `resultWithShares` is read later on and relies on that second assignment.

The net electricity section has two problems. First, `DeliveredEnergy.ElectricalEnergyUsedProduced.Absolute.Total` is written without any fresh object being created first. The primary and CO2 branches each create a new `EnergyResultConversion`. Unless something earlier populates the delivered one, this is probably a null dereference. I create a new `EnergyResult` with an empty `EnergyResultWithShareAndEnergyCarriers`, matching the pattern the other two branches use. Second, every branch already treats a missing `ElectricalEnergyIn` as 0 but dereferences `ElectricalEnergyDemand` directly. A zone without electrical demand would throw. I give the demand side the same null-to-zero treatment in the delivered, primary and CO2 branches, so a zone with neither value ends up with a net of 0. I update the comment to say so.

The aux handling is the most visible bug. For delivered energy, `Write` fills `EnergyWithoutEnvironmentalWithoutAux`. The next statement then replaces that property with a new object, and `WriteOnly` writes into it. The comments already admit that only the `WriteOnly` result survives, so the "without aux" slot carries aux‑only data. Primary energy follows the same pattern. The intent is plainly two separate figures, so I send the `WriteOnly` output to `EnergyWithoutEnvironmentalOnlyAux` in both places and leave the `Write` result alone. I could instead drop the `WriteOnly` call, but that would lose the aux‑only figure, which the result model appears to have a slot for. I need to confirm that this property exists on the delivered and primary result types, because nothing else is being changed alongside it. I also need to look at the CO2 section, which may repeat the same overwrite pattern.

The edge cases are zones where `ElectricalEnergyDemand`, `ElectricalEnergyIn` or both are null, zones where `eDelivered` is null, and the two flat surcharge cases as opposed to the calculated and included cases.

Tests should pin down several things:
- `Delta_U_wb_010` and `Delta_U_wb_015` set the without‑proof flag and leave the with‑proof flag unset.
- After mapping, the delivered and primary `EnergyWithoutEnvironmentalWithoutAux` totals equal what `Write` produces, and `EnergyWithoutEnvironmentalOnlyAux` holds the `WriteOnly` result.
- A zone with no electrical demand maps without throwing and yields `ElectricalEnergyUsedProduced` equal to the negated `ElectricalEnergyIn`, or 0 when that is also absent.
- The per‑carrier lists contain each entry once.